Charts for height and position can fail or show corrupted data when new samples arrive from a background thread. The point-trimming and the repaint then run at the same time. Each incoming sample should be applied to its chart fully on the UI thread, so updates stay consistent.

Today redrawFormInHeightChart and redrawFormInPosChart write dXValueIn and dYValueIn into objValueHeight or objValuePosMinutes. They then go on to modify the series, including a trim step (bClearSeriesPoints in the position path). They do all this on whatever thread calls them. If the caller is a data-acquisition thread, the series can be changed while the chart control is painting on the UI thread. That risks exceptions or torn drawing, and it also races on the shared value objects.

My plan is to check InvokeRequired on chartHeight and chartPos at the top of each method, inside the existing try. When it is true, I re-enter the same method through a synchronous Invoke with both values and return. A lock would protect only the fields and not the WinForms controls. BeginInvoke could let samples pile up or reorder, and it would give up the backpressure that Invoke gives.

One thing to watch is that Invoke blocks the caller, so the UI thread must never wait on that worker, or the two will deadlock. Exceptions raised inside the marshalled call come back through Invoke, and the existing catch should still handle them. A test should feed samples from a background thread while the charts repaint and confirm there are no cross-thread exceptions and that the point counts are trimmed correctly.